The equipment window's ghost (铸灵) tab has a 护灵 button, but there is nowhere for it to open. Players need a tip panel for it that shows the LingGong and LingYu levels and their attributes and lets them level each up.

The UI path table maps each UI name to a prefab path and a UIType. Nearby entries include TipStoneEffect under UI/Equip as a TYPE_TIP, and InlayPanel as a TYPE_POP. No entry exists for the 护灵 panel yet. That is probably why UIManager cannot resolve it when the HuLingBtn on EquipGhostUILogic is clicked. I am adding a TipHuLing entry pointing at UI/Equip/TipHuLing. I am making it TYPE_TIP rather than TYPE_POP because it is a small overlay over the equip window, like the 器灵 overview. I am placing it next to TipStoneEffect and labelling it with a 366 comment, following how the table notes feature origins.

The prefab, the UIInfo.TipHuLing constant and the panel logic still need checking elsewhere. A test should open TattooPanel, switch to the ghost tab, click HuLingBtn and wait for TipHuLing. It should then check that level and attribute labels are filled in, that leveling LingYu without LingYu shows tip 1662425, that the LingGong level-up sends CG_EquipGhost_Ask with OptType 2, and that the reply updates the label to level 1.